When two Nimus are in a level, enemies and Nimus start colliding with each other again, when they should pass through. The second Nimus's jump into his end cheer also comes out the wrong height. Both should behave the same no matter how many Nimus exist, and the jump should match a speed of 1 against normal gravity.

SwitchLayerCollisions runs in each Nimus's Start. When layers 10 and 12 are already ignored, it calls IgnoreLayerCollision(10, 12, false). So every instance flips the flag, and two instances starting cancel each other out. The intent is that enemies and Nimus never collide, so the ignored branch should set true. Then the result no longer depends on start order or on how many instances there are. I'll update the doc comment to match.

In the running and intro states, moveDirection += gravity happens every frame before controller.Move. That folds gravity into moveDirection frame after frame, scaled neither by deltaTime nor by anything else. The gravity velocity probably already builds up on its own elsewhere, so it gets counted twice and squashes the jump. The fix is to pass moveDirection + gravity to Move without changing moveDirection, in both places.

The test should check that the 10/12 collision is still ignored once every Nimus has started. It should also track the peak height of the second Nimus's jump before he cheers. That peak should be near 1 / (2 × 9.81), allowing a tolerance of 0.03 to 0.07.